The statistics calculation in the dataset browser still tells string variables apart by comparing against a constant from VelnoTro.Core.Constants. The rest of the browser checks for strings through the container's own variable types. This file should do the same, so strings get the four-step statistics with no mean or standard deviation.

Right now the calculator compares info.VarType against VelnoTro.Core.Constants.StringValueType in two places. One sets the progress count, 4 steps for strings and 6 for everything else. The other guards the mean and standard-deviation step. The statistics form is moving to VariableType.String from DSContainer.Core.Variables, and the new tests build containers with VariableType.String. If this file keeps the old constant, it has to agree with the new enum member. If it doesn't, a string variable would count 6 steps and try a mean it shouldn't. I'm switching both comparisons to VariableType.String rather than mapping between the two, so the container's own type is the only source.

I still need to check that this file imports DSContainer.Core.Variables, and whether anything else in the project still refers to StringValueType. A test should pin down that a str6 variable like "town" gets no mean or standard deviation. A numeric variable like "age" should still get both.